The energy test only checks that energy refills one point while the game is running. Nothing checks that this energy is still there after a restart, or that time spent away is credited correctly, exactly once. That needs coverage so restarts can't silently lose or double-count energy.

Today EnergyComesBackOneEveryFourMinutes starts a run, sets energy to 5 and runs the engine for GS.TIMER_SECONDS + 1 seconds. It then asserts 6 energy and "Energy: 6/" on screen. Nothing covers a restart. I'll give the run step a margin of 10 seconds instead of 1, so frame timing can't leave the refill short. Then I'll restart and check that the earned point is kept and offline time is added on top. Some other suites are gaining restart checks in the same spirit.

To simulate time away, I'll set both stored timestamps back 2600 seconds: "player_last_access" as an epoch, and GS.ENERGY_TIMER_KEY as a round-trip "o" DateTime. Then I save and call run.Start(6). If the interval is four minutes, 2600 seconds is ten full intervals plus 200 seconds. The leftover is less than one interval, so it must not round up. I'll set both keys so they agree. If the two stamps were both counted, the result would be 26 rather than 16. Asserting 16 pins down a single credit from 6. The energy cap after Start(6) still needs a look to confirm it allows 16.